On the consumption page, if I import my own load curve (Suchen button, CSV file) so the page switches to "Gemessen", and then choose Datei > Neu while the page is still open, the page keeps showing "Gemessen" with the old curve's chart. Worse, the new project ends up marked as "Gemessen" even though it has no load curve. After Datei > Neu the page should show the new project as it is: "Typisch" with its own twelve monthly values, "Lastgang verwenden" unchecked, and the yearly consumption editable. Otherwise a fresh project starts out in an inconsistent state.

When the page is shown, setAktiv reads the project's load-curve kind into the page. There is one special case. If getLastgangTypIndex finds no entry for the project's kind, which is what a new project with Standardlastprofil produces, setAktiv calls uebernehmeLastgang so the project takes over the page's choice. It then calls zeigeLastgang. ReloadMe, which the page implements for IReloadable, is empty. So when Datei > Neu replaces g_projekt while this page is on screen, the page does nothing and keeps the combo, the checkboxes and the chart from the previous project.

I think two causes combine here. First, the empty ReloadMe means the new project is never loaded into the page at all. Second, even when setAktiv does run, the fallback branch leaves the combo on whatever it showed before. After an import that is "Gemessen", so uebernehmeLastgang probably copies "Gemessen" into a project that has no measured curve. That matches the report: the new project becomes "Gemessen" with no curve. The checkboxes cbLastgang and cbLastgangVerwenden, and the read-only state of tbGesamtverbauchJahr, are also left over from the previous state. setAktiv never derives them from the project.

My fix is to make ReloadMe call setAktiv, so a reload behaves the same as showing the page. I could instead reset the page from the Datei > Neu handler in the main window. That would put page knowledge into the window, and it would only cover that one menu item. IReloadable is clearly the hook the framework already provides, so the page should answer it itself. Inside setAktiv, the fallback branch first selects index 0 of comboLastgangTyp and only then calls uebernehmeLastgang. A project whose kind the list does not offer then really gets the page's first choice, not the stale one. After that, setAktiv sets cbLastgang from the project: it is checked exactly when g_projekt.Lastgangtyp equals LastgangTyp.Gemessen. cbLastgangVerwenden follows cbLastgang, and tbGesamtverbauchJahr is read-only only in that case, because the yearly figure comes from the curve then.

Edge cases: a project that really is "Gemessen" still has to come up with both boxes checked and the yearly field locked. Deriving the state from the project keeps that, instead of clearing everything. Setting SelectedIndex from code may fire the combo's change handling. The test helper waehle shows that picking a kind by hand asks whether results should be reset. I need to check that setting the index while loading does not pop up that question or trigger a reset on a new project. I also need to confirm that index 0 is the "Typisch" entry, since the fallback now depends on that order.

The test should follow the user's path. It points XDG_CONFIG_HOME at a temporary directory and copies Datenbank_Lastprofil_Datasets.dat there. It clears the cached Database_Lastgaenge field by reflection so the profiles load from that copy, and it starts with a project at 3000 kWh. Then it opens FrmMain, shows "Verbrauch", and imports a three-value CSV through buDurchsuchenImport, answering the file dialog with DialogAntwort.Timer. As a precondition it checks that cbLastgangVerwenden is checked. After mIDateiProjektNeu.PerformClick it asserts five things: the combo's TextKey is "Typisch", g_projekt.Lastgangtyp is SynthetischesProfil, cbLastgangVerwenden is unchecked, tbGesamtverbauchJahr is not read-only, and the chart's DataTable has 12 columns rather than the old curve's data.

The Finally block restores XDG_CONFIG_HOME, clears the cached field again and deletes the CSV, so the other tests in the class are not affected.